The btp_IsAssignable entry points for Text and the other wrapped types are the only exported methods with no exception handling. If handle conversion throws, the exception escapes to the native Python caller without being reported. They should report errors and return -1, as the other entry points do.

Today Text.btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result with an `is` check against Aspose.Html.Dom.Text. It returns 0 or 1. Nothing guards the call, so a bad or null handle, or an interrupt raised during conversion, lets the exception cross into native code. Its doc comment states this outright. The other wrappers in this family catch PyInterruptContextException and return -1 without reporting it. They catch any other exception, pass it to ExchangeHost.ReportException, and return -1. I am giving IsAssignable the same shape. That keeps one error contract across every entry point and leaves no special case for the host.

The 0/1 result for a valid handle stays the same. Only the failure path gains -1. The doc comment that describes the missing try block becomes false and has to go.

Apart from Text, the IsAssignable wrappers for ProcessingInstruction, HTMLDirectoryElement, HTMLCanvasElement, HTMLAppletElement, ByteArrayContent, SVGPatternElement and SVGSVGElement need the same treatment. The SVGPatternElement class summary also needs its "except btp_IsAssignable" caveat dropped. The Python side probably needs a check that it reads -1 as an error rather than as a truthy value.

A test should pin down three things. A valid Text handle returns 1, a different type returns 0, and a null or invalid handle returns -1 with the exception reported through ExchangeHost.